The method that builds a stored-procedure data adapter is hard to read. It works through redundant alias variables (argSelectCommand, argSelectCommand1) that all point at the same SqlCommand. Clean it up so the command is configured directly, with behaviour kept the same.

Right now the method creates cmdArchivio. It then assigns it to argSelectCommand and later to argSelectCommand1. Parameters, CommandText, CommandType and Connection are all set through these aliases, and the adapter's SelectCommand is set to cmdArchivio. Because SqlCommand is a reference type, all three names refer to the same object. The extra locals add nothing and make a reader wonder whether separate commands are involved. The unclear names don't describe anything in this method.

I'll drop both aliases and set everything on cmdArchivio directly, in the same order: parameters from ParametriSql via AddWithValue with RuntimeHelpers.GetObjectValue, then CommandText from strSP, CommandType.StoredProcedure, and the cnArchivio connection. I'll keep the GetObjectValue call rather than widen the scope. Nothing else needs to change. A test should check that the returned adapter's SelectCommand has the given stored procedure name, the StoredProcedure type, the connection, and one parameter per entry with matching name and value. An empty parameter list should still give a valid command.